Two problems show up when converting between text and bytes with the thingy table. A "<0xNN>" hex escape at the very start of a string is not recognised. Where an escape is recognised, the characters consumed do not match the token's length, so the closing ">" is probably mis-encoded. Separately, the spaced hex output leaves a trailing space when the byte count fills the last group. Both round-trips should be clean.

In the encoder, the branch for "<" demands `i != 0`, so an escape in the first position never enters the hex-parsing path and goes through the ordinary table lookup instead. That guard serves no purpose, since the `i + 5 <= str.Length` bound already keeps the `Substring` calls in range. Once "<0X" and a ">" at `i + 3 + j` are matched, `cnt` is set to `3 + j`. But the whole token, "<", "0x", j hex digits and ">", is `4 + j` characters. I expect this leaves the ">" to be processed as a separate character. I still need to confirm how `cnt` advances `i` after the branch so that `4 + j` lands exactly on the next character and does not skip one. A test should encode "<0x1A>" and "<0xA>" at position 0, in the middle, and at the end of a string, each next to normal characters. Each should yield exactly one byte with nothing extra.

In the hex formatter, the guard `i < bytes.Length` is always true inside the loop, so the last byte also gets a space whenever `(i + 1) * 2` is a multiple of `groupSize * 2`. Changing it to `bytes.Length - 1` removes only that final space and leaves the grouping alone. I prefer this to trimming the result afterwards because it keeps the intent in one expression. The comment needs updating to describe the new behaviour. Tests should cover groupSize 2 with three and four bytes, a single byte, and `addSpace` false.